The first-time tutorial needs to be able to switch off the earnings-while-away feature so it does not interfere with a new player's first session. That choice must not carry over into later sessions, including between tests that start several sessions in one run.

The test helper that starts a new session already clears static state to mimic a fresh process: the stored connection error, the touch coordinators, the grocer order, the disabled state of the call-to-action bubbles and the tap message prefix. The game side will probably hold the tutorial's off switch for earnings while away as static state on FastSimulationManager, because the tutorial has to set it before the manager runs. So on the game side I also move the manager's Initialize call into the HUD presentation callback, after PlayTutorial, where the tutorial has had its chance to turn earnings off. Keeping the switch on an instance would be awkward, since the HUD reaches the manager through FindObjectOfType.

Because the switch is static, it outlives a session in the test process. In the helper I reset FastSimulationManager.disabled to false right after the tap message prefix reset and update the comment to match. Tests should check two things: a session whose tutorial turns earnings off grants none, and the next session in the same run grants them again.